When a set of woning changes contains an id that matches no building part in AlleGebouwbrokken, applying the changes crashes with an ArgumentNullException. Unknown ids should simply be ignored, so that the valid changes are still applied and one stale or foreign id doesn't break the whole update.

Right now woningChanges is turned into a dictionary keyed by the Gebouwbrok whose Id equals the change key. The lookup uses FirstOrDefault, so an unknown id gives a null key, and ToDictionary throws on it. That is what the existing comment describes. The related code that does the same conversion over AlleGebouwbrokken has the same flaw. There I'm projecting to the found brok and dropping nulls.

Here I'll filter woningChanges first, keeping only entries where AlleGebouwbrokken has a part with that Id, and then build the dictionary as before. The FirstOrDefault in the key selector can then never return null. This scans the collection twice per entry, but it keeps the expression close to what it was. I'll replace the comment with one that says unknown ids are skipped. Duplicate parts sharing one Id would not collide, since FirstOrDefault always takes the first, and that doesn't change here. A test should pass one known and one unknown id and check that only the known part ends up in gebouwdeelChanges and gets processed through Sort, with no exception thrown.